The Gantt chart client still decompresses server payloads with the old shared StringCompressor helper, which takes a string directly. The collaboration code is moving to the ValdeTra support library, whose compressor works on bytes. Loading a project and fetching a task's other fields should keep working through the library's compressor rather than the old shared utility.

Right now the client awaits getProjectCompressed and getOtherFields and passes each string result straight to StringCompressor.DecompressString from CollaborationService.Shared.Utils. Then it deserializes the JSON into a ProjectModel or a List<TaskOtherFields>. Other files are moving to ValdeTra.support namespaces too: SharedMPPFieldTypes, the fully qualified Fill.FillType, and renamed enum members. So the old shared utility is probably being dropped. The ValdeTra.support.Compressor version of DecompressString takes the compressed bytes, not a Base64 string.

The server results are still strings, so I will decode them with Convert.FromBase64String before decompressing. I won't change the hub calls or the wire format, which keeps the change on the client side. I still need to check that the server encodes with Base64 over bytes from the same library's compressor. Otherwise decoding fails or gives garbage. A test should round-trip a ProjectModel and a list of TaskOtherFields through the server-side compression and confirm the client gets back equal objects. It should also cover malformed Base64, which will throw a FormatException.